The distribution calculator for ushort X values keeps a stale or missing spacing value in two cases. One is an evenly spaced block appended after a single existing point. The other is a recalculation after points are removed, where the sort-order flag is also not refreshed. The stored spacing and ascending-order state should match the data, because later appends compare against them.

In the append path, the existing `_spacingXValue` is what later blocks are checked against, and the comment there notes that a block can be even on its own yet differ from the existing spacing. When only one point exists before the append (`startingIndex == 1`), there is no prior spacing. If the appended block has at least two points and is evenly spaced, its `delta` should become the spacing. Otherwise the next append compares against a meaningless value. I add that assignment before the existing-spacing comparison, guarded on `dataIsEvenlySpaced`.

In the removal path, `DataIsEvenlySpaced` and `MinXSpacing` are recomputed over the whole series, but `_spacingXValue` and `DataIsSortedAscending` are left alone. I set the spacing to `delta` only when the data is even and keep the old value otherwise. I recompute the ascending flag with `IsSortedAscending`, treating a count of one or less as sorted. Tests should append an even block after a single point, then a block with different spacing, and expect the series to be reported uneven. They should also remove the out-of-order points and check that the sorted flag and spacing are updated.